In the connection setup dialog, the Next and Finish buttons become enabled even when no database connection is actually open. The user ID and password boxes also stay editable while integrated security is ticked. Buttons and fields should reflect what can really be used.

In the else branch near the top, btnWeiter2 and btnFertig are switched on unconditionally, so the user can advance or finish the wizard even though mCon may never have connected. I want both to depend on IsOpen(mCon), which probably checks the connection state. I call IsOpen directly rather than caching a flag, so it reads the same state the rest of the form uses. After this, a failed or closed connection keeps both buttons disabled.

Lower down, the block that toggles inputs by MBln_Neu enables txtUserID and txtPwd whenever MBln_Neu is true, ignoring chkIntSec. With integrated security, credentials are meaningless, so I make txtUserID depend on MBln_Neu and on chkIntSec being unchecked, and let txtPwd follow txtUserID. This only runs inside that method. Whether a chkIntSec change handler re-runs it still needs a look. Tests should check that the buttons stay disabled with a closed connection, and that the credential boxes are disabled while chkIntSec is checked.